When a user opens project files by assembly, the file list dialog shows the linked files with check boxes. Pressing OK should open (copy out) only the files the user checked. At present it seems unchecked files are opened anyway, which defeats the point of the dialog.

Today buttonOK_Click in ProjectFileListForm builds a fresh list from the checked items and assigns it to FileList. The caller passes its own list in before showing the dialog. It probably keeps using that same reference afterwards, so the new list never reaches it and every listed file still gets opened. I could change each caller to read FileList back after the dialog closes, but fixing the dialog is simpler. It should drop the unchecked files from the list it was given, using RemoveAll against CheckedItems. That way any caller holding the original reference sees the result. I'll reword the doc comments to match. The edge case that matters is nothing checked: the list must end up empty and nothing may be opened.

The existing test already links a file to the "Interior Doors" assembly. I'll extend it to call DisplayProjectFiles with the C1020 assembly and drive the dialog through the WithDialog helper from SectionPickerTests and FormDriver. The test first deletes any copy of the file in the Personal folder so a stale copy can't mask a failure. It then asserts that checkedListBoxFiles lists exactly one item, presses buttonOK with nothing checked, and asserts that no copy appears in the Personal folder.